The Logout endpoint handler reads the incoming DSCore message as if it were a logout response, not a logout request. Logout request data is therefore read into the wrong model. The handler should read the message as a logout request, as the endpoint's contract expects.

In HandleRequest, the untyped DSCoreInternalMessage<object> is converted with RequestHandling.GetTypedRequestMessage<LogoutResponse>(message, DSCoreEndpoint.Logout). That puts the caller's data into LogoutResponse, which is the type the handler sends back, not the type a client sends in. It probably compiles and runs only because the logout payload is small or ignored. It is still the wrong contract, and any field the request carries would be lost or misread. The fix is to type the request as LogoutRequest. The return type stays DSCoreInternalMessage<LogoutResponse>. I won't change the rest of the flow: the response is still sent before the account refresh finishes, as the existing comment describes.

The BranoTor.Properties using looks unused here, so I'll drop it, but I need to confirm the file still builds without it. I also need to check that LogoutRequest exists in PlatformBridge.DSCore.Models with the fields callers send. A test should send a Logout message through the handler and check that the typed message is a LogoutRequest with the sent fields intact.